Undoing or redoing a rename of an element does nothing. The undo/redo action locates the live element by the script name captured when the edit was made, but after a rename the live element carries a different name, so the lookup misses. Renames should undo and redo like every other property change.

Today SetValue looks up the live element with TvcDataModelHelper.FindElementByScriptName, using the ScriptableName of the clone taken when the action was created. That works for every property except Name. When Name is the property being changed, the live element's name moves between _oldValue and _newValue. After an undo it holds the old value, after a redo the new one, and the clone's name matches neither reliably. So when value equals _oldValue we are undoing and should look for _newValue, and otherwise for _oldValue.

I keep the clone's name as a fallback because the first redo runs right after the edit, and there the name may still match the clone. I apply the special case only when _prefix is empty. A prefixed property path probably targets a nested object whose Name is not the element's script name. A test should rename an element, then undo, redo, and undo again, and check that the name flips each time and that the model is notified.